The check that decides whether the registration entry appears in the manage-solutions combo box carries an explicit cast to ConfigurationSectionBase that adds noise and suggests the section type cannot be used directly. The check should read plainly, with no change in when the entry appears.

Today the view model casts configuration.SectionOperationMode to ConfigurationSectionBase before calling KeyAssignedInfo.TryGetValue("advanced_mode.enable", ...). The very next condition reads AdvancedModeEnable from the same property without any cast. The section type probably derives from ConfigurationSectionBase, so KeyAssignedInfo should be reachable directly. The cast then does nothing except hint at a type mismatch that does not exist. This fits the other redundant-cast cleanups happening alongside it, such as the uint cast in the menu helper and the int comparison on UpdateType.

I'll drop the cast and keep the rest of the condition exactly as it is. The entry is added only when the key is present and true and AdvancedModeEnable is true, so index 3 stays unreachable otherwise. Before I commit to this, I need to confirm that KeyAssignedInfo isn't hidden or redeclared on the derived section type. If it were, the cast would be choosing a different member, and removing it would change the lookup. If the project builds and the existing tests that check the ManageSolutions item count pass, including the case where the key is missing, that's enough.